In the chart-update branch of the wind display view, the three local arrays that feed the direction, speed and apparent/crosswind charts carry each other's names. The one called for direction holds filtered speed, the one called for speed holds apparent speed plus the average crosswind, and the one called for apparent speed holds direction. A comment apologises for the mismatch. This makes the code easy to misread and risky to edit. The names should match their contents, with no change to what any chart draws.

Right now the loop fills wdval from GetFilteredWindSpeedDbl, wsval from GetAppWindSpeedDbl, and appspdval from GetWindDir. The average crosswind from GetAvgXwindSpeed goes into wsval[3], which is why only wsval has the extra slot. The calls then hand appspdval to wd, wdval to ws and wsval to wa. So each chart gets the right data, but only because the wrong names cancel out. The comment saying the names are swapped is a warning, not a fix.

I'll rename rather than change the pairings. Each array takes the name of what it holds: wsval for filtered speed, appspdval for apparent speed, wdval for direction. The oversized array, including its +1 length and the index-3 average crosswind write, moves to appspdval. The calls then pass wdval to wd, wsval to ws and appspdval to wa, which reads as what it does. Once the names are right, the apology comment has no purpose, so it goes. The comment about the extra crosswind slot stays, because it is still true of appspdval.

Nothing should change at runtime. The same getters feed the same charts, mtronoff is untouched, and mtronoff[3] is still forced true. The hardcoded index 3 is left as it is. A check should confirm that, for fixed meter values, all three chart bitmaps receive the same arrays as before, including the average crosswind at slot 3 of the apparent/crosswind chart.